The calibration tables' text form is what gets exchanged with the instrument, and it has to use dot decimals whatever culture the host machine runs under. No test holds this today. On a culture with comma decimals, such as German, a table's string could quietly switch format or fail to read back. A regression test should show that both the zero- and one-dimension tables keep dot decimals and read back correctly under such a culture.

VFCalTable0dim and VFCalTable1dim each have a ToString that produces the exchange text and a FromString that reads it back. Judging by the expected tail ",0.25f,1.5f)", values go out as dot decimals with an "f" suffix, comma separated and closed by a parenthesis. The existing tests probably run under the default culture, often invariant or en-US. On that culture a number format or parse that leaves the culture out behaves just like one that uses the invariant culture, so a missing culture argument goes unnoticed. Under de-DE that same code would print "0,25" and clash with the comma separator. On the read side it would misparse. I still need to look at whether the formatting and parsing go through invariant culture. If they don't, this test will expose it, and the fix belongs there.

The test switches Thread.CurrentThread.CurrentCulture to de-DE and restores it in a finally block, so other tests don't inherit the change. It builds a 0dim table with 0.25 and 1.5 and a 1dim table with the pairs (0.5, 2.5) and (1.5, 7.25). It checks the 0dim string ending exactly, which pins down the dot format. It then reads both strings back into fresh tables and checks index 1 through Get. Fractional values are used on purpose, so the decimal separator actually matters. Comparisons use a precision of 6 because the "f" suffix suggests single precision.